The test for pushing an array's own element onto itself, when its storage lies above 2 GB, depends on a precondition: the block must actually sit above 2 GB. At the current size that precondition can fail, so the test may never reach the copy behaviour it exists to check. The test should reliably set up a block above 2 GB.

Right now the test reserves room for 20000 values with fqv and fills them. Index 7 gets the string "seventh" and every other slot gets Value(2, i). It then asserts that the block's first word is at or above 0x80000000. Only after that does it push element 7 back onto the array. The copy check depends on that assertion passing, and where the native allocator places a block of that size is not something the test controls. A bigger request is more likely to land in the high region, so I am doubling the size to 40000. I could instead try to pin the allocation some other way, but changing the allocator is a larger step than the test needs.

Every derived number has to move along with the size. The expected frc value before the push becomes 40000. After the push it goes from 30000 to 60000, which is probably capacity growing by half. The appended copy now sits at first + 40000, and the last integer check reads slot 39999 at byte offset 8. Index 7 stays as the source. The test still has to pin down three things: the pushed element is a real copy, the original at index 7 is intact, and the last number is unchanged after reallocation. The similar tax-component test needs the same fix, so its n goes from 4000 to 8000.